Three convenience overloads of CloneItem do real work today. One takes an id collection and an adapter. One takes an ItemsEntity. One takes an app item id plus options and opens its own DataAccessAdapter. Each forwards to a fuller overload, so calling it clones items. The wanted outcome is for these three entry points to stop cloning and to do nothing. They should return the type's default: 0 for the int overload and null for the two Item overloads. The fuller overloads that take every argument explicitly remain the only way to clone.

Today each of the three shortcut overloads fills in defaults and delegates. The IIntCollection version passes GroupTypeCode.NotSpecified, 0 and two nulls into the full int overload. The ItemsEntity version builds a draft copy on the item's own site for its DbUserID and EnvironmentID, resolving the site through SiteUtility.GetSiteIdEnum. The x_AppItemId version opens a new DataAccessAdapter, keeps a local count, and calls the ref-count overload. So any caller of these shortcuts triggers a full clone, and in the last case also opens its own database connection.

I plan to make each body return default(int) or default(Item). I will keep the signatures and the NoInlining attribute so existing callers still compile. I will not route them somewhere else or throw. Throwing would make the change loudly visible at call sites, and the stated goal is inert entry points. The cost is real: any caller that relies on the returned count or on a non-null Item will now get 0 or null. Every call site needs a look, and a caller that dereferences the result will probably fail further on. The unused parameters also become dead, which is acceptable for now.

Alongside this, a search form's DoResetSearchFields is being emptied in the same way. Tests should pin three things. The int overload returns 0. The two Item overloads return null. None of them opens an adapter or writes anything.